Across the ShareMethods and drawing code there are redundant explicit casts. They include (float) applied to values that are already float, such as puManGuiZaoNiScale and GaiaPoint/GaiaWall coordinates, and upcasts to a base type or a component type that GetComponent already returns. These add noise and compiler or IDE warnings. The casts should go with no change in behaviour.

The tiled-mesh branch sets mainTextureScale and the _BumpMap texture scale from a Vector2 built out of puManGuiZaoNiScale, and each component is wrapped in (float). The cast only does nothing if puManGuiZaoNiScale is already a float. If it were a double, removing the cast would fail to compile, so I need to check its declaration first. The related code has the same pattern. Wall and point X and Z are cast to float when building Vector2 and Vector3. GetComponent<BoxCollider>() is cast to BoxCollider. A door DTO is upcast to RoomWallDoorWinHoleBasicDto. The casts seem to have been added out of caution and not because they were needed.

I'm removing the casts and leaving the expressions as they are, with no temporary variables. One cast stays. In the nested conditional, the (RoomWallDoorWinHoleBasicDto) on win is kept, because the inner ternary needs a common type between win and hole. The existing scenes and tests should still pass. The risk is a compile break if any of the sources is not a float, so a clean build is the real check. Behaviour should not change.